In ActivityInfo, the code that builds reward item names and counts from setStartData stores the number of output entries in a variable called `a`. The name says nothing, so a reader has to trace the code to see that it sizes the output arrays. The name should state what it holds, and behaviour must stay exactly as it is.

The method starts a counter `a` at zero. It adds setStartData.ItemLists.Length when that length is nonzero, then sizes both itemNames and itemCounts with it. The comment above already explains that the output has one entry per ItemLists entry. So `a` is just the item count, and I'll rename it itemCount. I'm keeping the structure as it is: the `+=` inside the length check is redundant, but folding it into a direct assignment would go beyond a pure rename. A related rename of a `temp` array in AdvQuestUI goes with this one.

Nothing else reads `a`. The loop bounds use itemNames.Length, and heroLists is untouched, so the only references are the increment and the two array sizes. The empty-ItemLists case still gives zero-length arrays. There is no behaviour change, so the example in the comment still holds: items [501, 0] with heroes [0, 12] produce item 501 and hero 12, each with count 1.